On level 1, if the player kills an enemy before detonating the oil drum, the later blast or the "others start running" logic can still reach for enemies that are already gone. Any order of kills should work: the blast still plays its sound, and the kill count stays correct. Separately, finishing a level should bring up the level-complete screen once, not over and over.

In OilDrum, the blast sets hp to 0 on Enemy1 and Enemy2 and enables FollowPath on Enemy3 to 5 with no checks. EnemyKilledFirst guards Enemy1 and Enemy2 but assumes Enemy3 to 5 still exist. Any of them may already have been shot. When that happens, the call stops with an error before SoundManager plays the blast. The existing test shoots Enemy4 first, which only hits the unguarded path in EnemyKilledFirst. I am switching it to kill Enemy1 first, then blow the drum, then shoot Enemy3 and Enemy4. That sequence runs both routines with missing enemies. I am giving every enemy reference the same truthiness guard Enemy1 and Enemy2 already have in EnemyKilledFirst, because a destroyed Unity object compares false. Catching the error instead would still skip the sound. The test should check that the sound is playing, that Enemy2 (killed by the blast) and Enemy4 are gone, and that currentLevelKills drops from 6 to 3.

LevelManager.Update calls GuiManager.OnLevelCompleteDM on every frame once the kill count reaches zero. Setting enabled to false after the first call stops the repeat. In the level-complete test, I will assert that "Level complete GUI" appears in the log exactly once. That text is probably what the GUI manager logs, which I still need to confirm. Alongside this, OrcAnimationManager.Die should check isDead rather than onceFlag, so a kill still counts after OrcDamage has cleared the flag. The space check in TypeWriterEffect becomes a plain comparison with ' '.